The parsing code in CharacterCreationMeta uses a local called SKILLOPEN. It is written in all caps, which makes it look like a constant and breaks the C# naming rules the rest of the code follows. I want it renamed to a clear camelCase name so the code is easier to read. Behaviour must not change.

In CharacterCreationMeta's parse method, the raw "SkillOpen" column is read into a string local named SKILLOPEN. It is then passed to ToolManager's ConverStringToDicInt with "|" and "," as separators. The all-caps name suggests a constant. It also sits right beside the property SkillOpen and differs from it only in casing, which is easy to misread. I'll rename it to skillOpenText, so it's clear this is the unparsed text and SkillOpen is the parsed result. The separators, the cast and the call stay exactly as they are. The comment about this column's different format still applies, so it stays.

This is part of a wider tidy-up of unclear local names. Elsewhere, dungeon_state becomes dungeonState, and temp1, comins, kv and t get descriptive names. The rename touches only this one method-local variable, so nothing outside the method needs updating. No test needs new assertions. Any existing parse test should still give the same SkillOpen dictionary.